Two spots in the items manager use confusing local names. The loop that walks every tile of the room, to re-arm the tiles other than the one just clicked, uses a counter called `buttu`. That is easy to misread next to `buttNr`, the index of the clicked tile. In `Lotery`, the local coin total is named `Coins`, capitalised like a type or property, which breaks the lower-case local style used elsewhere. I want both names to say what they hold and follow normal C# local naming. Game behaviour must stay exactly the same.

The first block loops over `room.roomArrayV` after dropping an item icon on the tile at `buttNr`. For every other index it makes the tile's `Button` interactable again and resets the `SpriteRenderer` and `Image` colours on `tilenow` to `initTileSpriteColor` and `initTileImageColor`. If a tile has `itemsID` 0 and a non-zero `keepItID`, it spawns `magicCloud` on it and gives it a new ID. A `keepIt` other than 0, 1 or 2 gets a random pick from `randomEnemieArr`, and `keepItID` is updated to match. A 1 is cleared when `gControl.key` is set. A 2 clears `gControl.doorsDiscovered` and restores the ID. Anything else is simply restored. The counter driving all of this is `buttu`, which differs from `buttNr` by only a few letters even though the two play opposite roles: one is the tile being skipped, the other is the tile being worked on.

That near-collision is the real problem. The only thing that stops the clicked tile from being re-armed is the comparison `buttu != buttNr`, and any future edit that picks the wrong one of the two names would quietly break it. The counter indexes tiles, not buttons, so I am renaming it `tileNr`. The name matches the comments, which already talk about tiles, and it reads clearly against `buttNr`. I am keeping `buttNr` as it is, because it is the method's parameter and is also captured in the `onClick` lambda. Renaming it would widen the change into the signature and possibly its callers, and that still needs a look before anyone attempts it.

In `Lotery`, the value from `PlayerPrefs.GetInt("coins")` is stored in `Coins`. A capitalised local looks like a member and could be confused with a property or with `gControl.CoinsCalc`. Renaming it to `coins` fits ordinary local style, and it also matches the PlayerPrefs key string, which stays exactly `"coins"` because the save data depends on it. The only other use of this local is the guard `coins >= 10 && loteryRounds > 0`.

I am renaming rather than restructuring. The loop calls `GetComponent<Tile_script>()` over and over, and pulling that into a local would be tempting, but it would mix a behaviour-neutral cleanup with something that changes call patterns. This change stays pure naming. Every occurrence of `buttu` inside the loop has to move over together, including the ones in the door branch and the final else branch, or the code will not compile. The lambda uses `buttNr`, not the loop counter, so it is untouched. Neither local leaves its method, so no other file needs to change.

There are no behavioural edge cases by design. Still, the result needs checking for anything that might drift: the bound `tileNr < room.roomArrayV.Length`, the skip condition, the `Random.Range(0, 5)` index into the five-entry array, and the 10-coin threshold and `CoinsCalc(-10)` cost in `Lotery` must all read the same as before.

A test, or a manual playthrough, should confirm that the clicked tile is never re-armed while every other revealed tile with a stored item is, and that enemy re-arms only produce IDs 4, 8, 9, 10 or 12. For the lottery, it should confirm that a spin is refused below 10 coins or with no rounds left, and that an allowed spin still costs 10. Identical results before and after are the whole point.